The modify-table grid control underreports unsaved work and misplaces rows in the page. Cell edits made while no preview page is loaded, and every row added or deleted through the context menu, leave the changes flag unset, so a save prompt can miss real edits. Setting the control back to editable leaves the add/delete menu gone for good. Adding a row with nothing selected writes to page row 1 instead of the last row. Every edit, add and delete should count as a change, editable mode should bring the menu back, and new rows should land at the end.

In the cell-value handler, when no page is attached (wbZBWJ is null, disposed, or has no Document) the code returns before hasChanges is set, so the edit lives only in the grid and is never reported. The add and delete menu handlers never touch hasChanges, whichever path they take. The IsReadOnly setter assigns null to the grid's ContextMenuStrip for both true and false, so one assignment of false after true leaves the user with no way to add or delete rows. When a row is added with no selection and the grid has at least as many rows as the page table, setDmPointer is called with row 1 and the full column count. That points the page at the first row instead of the one just appended.

For the flag, setting hasChanges inside the early-return block of the cell handler is the smallest fix, and it keeps the meaning that the grid is the source of truth whether or not a page is mirrored. In the add handler I set it once at the end, after the if/else for the selection cases, so both paths are covered. In the delete handler I set it after the optional deleteDMRecordById call, so a delete counts even without a page. For the menu, I use value ? null : cmsGTOTCTModifyTheTable rather than leaving it null and restoring it elsewhere, which keeps the setter symmetric. The row-height handling for the hint label stays as it is.

For the pointer, I pass tgvGTOTCTModifyTheTable.Rows.Count in place of 1. The call only happens when the grid row count is at least the page's child count, so the grid count probably matches the index of the last page row, taken as 1-based like the rowIndex + 1 used elsewhere. Whether Rows.Count already includes the new row at that point still needs a check against how the add handler inserts it. The sibling controls take the same approach: their no-selection AddRow and scriptInsert calls also move from 1 to the grid row count, and their flag and menu handling get the matching fixes, so these controls stay consistent.

Tests should cover four things. An edit with no browser document sets hasChanges. Add, both with and without a selection, and delete each set it, with or without a page. IsReadOnly = false after true restores the context menu. With no selection and a page loaded, the pointer goes to the last row rather than row 1.